In the Getting Started wizard, pressing Previous and then Save again damages the template the wizard holds. The "%YEAR% Tax" engagement folder no longer comes back as a single folder with its returns subfolders intact. A second save should leave the wizard's template unchanged and store the same tax engagement template.

GettingStartedController.Save builds a TaxTemplateInfo from FinalTemplate.Template.Clone(). The doc comment I'm adding to TemplateItem says TaxTemplateInfo splits and tags the copy it is handed. Clone is probably shallow: the copy's Folders and Associations still point at the wizard's own collections and items. So the splitting and tagging reach back into the wizard's TemplateItem tree. The first save looks fine. After Previous, a second Save starts from the already-altered tree, and the engagement folder is duplicated or broken up.

The fix I want is a DeepClone on TemplateItem. It clones the item, recursively deep-clones Folders into a new list, and copies Associations into a new HashSet. Save will use it. I don't want to change Clone itself, because other callers may rely on its current sharing; that still needs a look.

The test builds a year folder with TaxReturns and ClientTaxReturns children and calls Save twice. It asserts that the wizard still holds that same single year instance. It also asserts that the account's "BelnoRen.Accounting.TaxEngagement" templates hold exactly one template, with exactly one folder named "replace:%YEAR% Tax".